This car script is cluttered with leftovers that make it harder to read. BuildWheels declares a local string copy of the car name that nothing ever uses. In CurrentStreetMaterial, the raycast hit variable has the unclear name nfoClips, and a HitMeshSign counter is declared and never read. This is a cleanup. Drop the unused locals, give the raycast hit a name that matches the file's t-prefixed local style, and leave the ground-detection behaviour exactly as it is, with the same submesh lookup and the same UV thresholds for tarmac and dirt.

BuildWheels sets tWheel to aCar and never reads it again. Every lookup goes through aCar directly, for example Data.Shared["Car"].d[aCar].d["Wheel"].s. CurrentStreetMaterial casts a ray 100 units down from half a unit above the car against streetLayerMask and stores the hit in nfoClips. It totals triangles across the submeshes of the hit MeshFilter's mesh to find which submesh holds triangleIndex. It then reads that material's name. For "Street" materials, it reads textureCoord.x: above 0.375 and below 0.75 means Tarmac, above 0 and below 0.375 means Dirt. The function also declares HitMeshSign = 0 and never uses it. The name nfoClips does not describe what the variable holds, and locals elsewhere in the file use a t prefix, such as tWheelType.

The fix is a pure rename plus removal of the dead declarations. I'm renaming nfoClips to tHit. I considered a fuller tidy-up: lowerCamelCase for HitMesh, HitMeshChecker, SubMeshAmount and TriangleAmount, and folding the two loops into one. I'm not doing it, because I want the result to be a change that is clearly behaviour-neutral. Rewriting the submesh search could shift the off-by-one logic. That logic is deliberately 1-based, with submeshNumber = i+1 and materials[submeshNumber - 1], and the comment's [10, 20] example documents it. I'll keep that comment as it is, because it still describes the code.

The rename has to reach every use of the hit in the function. That covers the out argument to Physics.Raycast, the DrawLine endpoint, the collider and transform lookups, triangleIndex, and both textureCoord.x comparisons. If any use is missed, the build breaks. The compiler will catch that, so it is not a silent error. Both variables are locals, so nothing outside these two methods can refer to them. I still want to grep the project for nfoClips to confirm that no commented-out code or docs mention it.

Edge cases stay exactly as they are. U values of exactly 0, 0.375 or 0.75, and anything at or above 0.75, still fall through to the material-name checks below. If triangleIndex lands past every running total, submeshNumber stays 0 and materials[-1] would throw. That is unchanged, and I'm leaving it out of scope here. A test should pin the returned string for known hits: a Street material at U 0.5 gives Tarmac, at U 0.2 gives Dirt, and at a boundary value falls through, with the same results before and after the cleanup. Beyond that, a clean compile is the main check.